When a Booking.com modification arrives and one of the rooms it keeps cannot be saved, that stored room is wrongly treated as dropped and cancelled, even though the modification is left unacknowledged to be retried. Rooms that really are dropped get cancelled but keep their old status, so they could be charged again. The last-poll registry key is also left open after each read and write. Kept rooms should stay untouched, dropped rooms should be fully cancelled, and the key should be released.

In the modification path, each new room is matched to a stored one. The matched stored room is removed from oldReservations only in the branch taken when saving succeeds. If the save fails, `failed` is set but the stored room stays in the list. The pass that follows treats everything still in oldReservations as dropped, so it cancels a room the guest kept. I will move the RemoveAll after the if/else so a matched room leaves the list whether or not it saved. A failed save then leaves that room as it was: still active, same product, status "new", same charge. Because `failed` is still set, the file stays pending for the next run. A test should pin down exactly that, for example a kept room moved onto a room type whose only room is still held.

For dropped rooms, the code sets IsActive, CancelUser, CancelReason and the cancel date but leaves ReservationStatus alone. saveRes probably decides whether to charge from that status, as it does for a real cancellation. So I will also set it to "cancelled", and the existing test should check that the status reads "cancelled" and the charge is zero. Separately, the methods that read and set BookingComLastPoll open the registry key and never close it. I will close it once the read or write is done, inside the existing null check.